MotionPerfect no longer builds against the current shared library. The What's New tool file still refers to dock-hint names, connection-state values and a functionality-path location that the shared library has renamed or moved. The file should compile again and keep its existing behaviour: What's New opens as a document tab, opens whether or not a controller is connected, and stays registered under the Help menu.

The What's New tool sets its default position with DockHint.Document and builds its factory with ConnectionState.Any. Its doc comment says this lets the panel open whether or not a controller is connected. It registers under SharedLibrary.FunctionalityPath.Help and imports Jalvador.SharedLibrary.Element. The shared library has renamed these members. Other tools are being moved the same way: Document becomes TabbedDocument, DockableRight becomes Right, BottomDockable and DockBottom become Bottom, and FunctionalityPath now lives under SharedLibrary.Functionalities. Any, NeverConnected, None and ConnectedOrIdle are no longer available, and factories that need no connection use ConnectionState.Disconnected. I map each old name to its new one instead of adding aliases in this project, because the other tools already follow that mapping.

The Element namespace import probably no longer resolves or is no longer needed here. I drop it and confirm the file still builds. The doc comment should name Disconnected, and I need to check that the factory treats Disconnected as the least it requires, so the panel still opens with or without a controller. That is the behaviour to test: with no controller connected, What's New opens as a tabbed document, and it still appears under Help. A build of the whole solution also needs to show that no other old names are left.